In the pick-list dialog, removing a value does not persist on Mono. On .NET the row disappears and saving drops it from the list. On Mono only the grid row goes away, so the value is still there after OK and save. Removal should work the same on both runtimes.

Today DlgListeChoix removes the current row with Dgr1.Rows.Remove. It does this in both branches: for a row whose id is DBNull (never stored), and for a stored row once the data object reports res > 0. On .NET, removing a bound grid row also deletes the underlying DataRow. On Mono the grid only drops its own row and leaves the DataTable untouched, so when the caller later saves the list with UpdateChange, the row is still there. I'll go through the row's DataBoundItem instead, cast it to DataRowView, and call Delete. That marks the row deleted in the table on either runtime, and the grid updates through binding.

A newly added, unsaved row becomes detached when deleted, so nothing gets sent for it. I'll update the comment to say the row is deleted through its DataRowView, which is what removing a bound grid row does on .NET.

A test should open the dialog on a fresh database and do three things: add a row and type a label, remove an unused value, and try to remove a value a document still uses. After OK and UpdateChange, the stored labels should be exactly the kept used value followed by the new one.